In UIViewport.LateUpdate, the screen-space positions of the topLeft and bottomRight markers are stored in variables named botLeft and topRight. The names are swapped relative to what they hold, which makes the viewport rect math confusing to read and check. Rename them to match the markers, with no change in behaviour.

LateUpdate projects topLeft.position and bottomRight.position through sourceCamera.WorldToScreenPoint. It stores the first as botLeft and the second as topRight. The Rect then takes x from the first, y from the second, width as second.x minus first.x, and height as first.y minus second.y. That arithmetic is correct for a top-left and bottom-right pair, and the comment's example gives (0.1, 0.2, 0.2, 0.3). But the variable names describe the opposite corners, so a reader checking the formula against the names would think the height is negative or the origin is wrong. I'll name them screenTopLeft and screenBottomRight, after the transforms they come from, and leave every expression and operand order as it is. The same misleading-name cleanup is happening in the other scripts.

Because this is only a rename of locals, nothing else in the project refers to them, and the output Rect stays the same. I'm not reordering the math or adding min/max clamping for markers that get swapped on screen. That would change behaviour, and it isn't asked for. A test could place markers at screen (100, 500) and (300, 200) on a 1000x1000 screen and assert the viewport is (0.1, 0.2, 0.2, 0.3), both before and after the rename.